The store's gift bags, defined in the GiftBags config table, cannot be read from the shared game config today, so the store has no list of bags. Its saved bought flags have nothing to line up against. The config should expose those bags in table order and allow them to be reloaded. It should also carry a level-speed setting, normally 1, and the stage at which the challenge opens, 20.

Today the CapsConfig constructor sets Instance and loads HardStages, PayScoresMap and the Map table, which fills the static TotalStageCount and MapAreaEndStageArray. Nothing reads the GiftBags table, so the store's bags have no home, even though the bought flags (probably LocalUser.HasBuyGiftBags) index them by position. I'll add a static GiftBags list next to the other static map data. It starts as an empty list so that a read before construction finds no bags instead of a null. The constructor then fills it through the same ConfigOperator().ReadTable(...).ToObject pattern the other tables use. LoadOldGiftBag reruns that read for callers that need the list rebuilt, and its doc ties the list to the bought flags. These are separate from GiftBagManager's CloudGiftBags, which drive the UIGift pop-up, so I'm not merging the two tables.

Because the flags index by position, the table's row order matters, and reordering rows would mismatch saved purchases. I still need to check how ReadTable behaves when a table is missing. I'm also adding instance fields GameSpeed = 1f and OpenChallengeStageNum = 20. The comment says GameSpeed is reset on entering the map or a level, but whoever does that reset still needs a look. A test should check that GiftBags matches the table rows in order after construction, that LoadOldGiftBag gives the same list, and the two defaults.